Marking a die as picked or unpicked in the dice view goes back through the highlight path just to refresh the label. It fails if the die is not currently highlighted. Picking should only update the picked state and the label text, with nothing else re-run.

Right now SetPicked adds the die to or removes it from _picked, then calls HighlightDie(die, true, _highlighted[die]) only to rebuild Label.text. That indexer lookup throws when the die is not a key in _highlighted. The call also re-runs the whole highlight step with the value it already has, which is a roundabout way to refresh text and may have other effects I should check. The clean fix is to pull the label-building line out of HighlightDie into a private RefreshLabel. Both HighlightDie and SetPicked then call it, so the text format stays defined in one place.

Edge case: a die that is picked but not highlighted now sits in _picked without showing in the label, because the label walks _highlighted.Keys. That seems right. Unhighlighting already removes the die from _picked.

A test should cover three things. SetPicked on an unhighlighted die must not throw. Picking a highlighted die must append " (picked)" at its index. Unpicking must remove that suffix.